The proxy and e-mail settings are always read from the fixed registry path "nfce" under the current user. An installation configured under a different registry root therefore cannot find its proxy or SMTP settings, even when the rest of its configuration is in place. The DPEC trace windows and the error window for the distribution-file step still show "v1.4.0", which misleads anyone reading a trace from a newer build. I want these settings read from the same configured root as everything else, and these window titles to show the running version.

Today the DPEC consultation opens `Registry.CurrentUser.OpenSubKey("nfce\\proxy")`, and `EnviaEmail` opens `"nfce\\eMail"`. Both subkey paths are literals. The trace `MessageBox` calls around `ws.sceConsultaDPEC` have a hard-coded "v1.4.0" in their titles, and so does the catch around the distribution-file step. Anything that moves the registry root or bumps the version leaves these places behind. The literal string is the whole cause: the lookups never consult whatever decides the root elsewhere.

The fix is to build the subkey paths from the configured root, `chvprm + "\\proxy"` and `chvprm + "\\eMail"`, and to put `vr` after "DPECConsulta - " and "chaveRegDPEC - " in the titles. I need to check that `chvprm` and `vr` are reachable from both methods and hold the root name and the version label I expect. They are probably shared settings, but I have to confirm that before I rely on them. I am not changing "\\nfce\\arquivos\\..." in the file paths. Those are folders under `PathPrincipal`, not registry keys, so they are a separate matter. I also don't want to add fallback logic that tries "nfce" when the configured root fails. That would hide a misconfiguration, and a single source of truth is the point of the change.

While I am in these methods I want to fix names that make them hard to follow. `xmlretono_sceConsultaDPEC` becomes `xmlRetorno_sceConsultaDPEC`. `certNomeEmp_u` becomes `hostWS`, since it holds the `NfeCancelamento` web-service value and not a certificate name. `zpathNfe` becomes `pathLote`, because it is the cancellation lot file written and then passed to `CCeRecepcao`. `mescote` becomes `destinatarios` and `mesanexo` becomes `anexos`. The local `requisicao` is assigned and never used, so it goes. The `SmtpClient` that is set to `default` and then assigned at once collapses into one statement. The `Convert.ToString` around a string concatenation in the xMotivo/dhRecbto line does nothing and can be dropped. None of these should change behaviour.

Edge cases stay as they are. If the proxy subkey is missing under the new root, `chave_proxy` is null and the `GetValue` calls throw. The same happens with `email`, where a missing subkey leads to a NullReferenceException inside the try. The existing comment says the key and its values must exist. Now they must exist under the configured root, which matters for installations that used to rely on "nfce". The DPEC parsing is unchanged. It strips the ns4 prefixes, cuts at `<cStat>101</cStat>` only when `ii > 0`, and still returns "cStat-xMotivo dhRecbto#nProt". When the extracted text is empty it still returns the raw `InnerText`. Recipient and attachment splitting on ';' still skips empty entries. A missing attachment still only shows "Anexo não encontrado!".

Other places need a look for the same pattern. Any other `OpenSubKey("nfce...")` or other leftover version literal should use the same root and label. The related renames in the sibling files (`pathNota`, `pathPrincipal`, `vspaCAut`, `nos`) are the same kind of cleanup, and I should check that every reference moves together.

A test should set up the proxy and eMail values under a root other than "nfce" and confirm that both the DPEC consultation and `EnviaEmail` pick them up. With trace on, the DPEC window titles should show the current version string and not "v1.4.0". A regression check should also confirm that a recipient list like ";a@x;;b@y;" still adds exactly two addresses. A sample DPEC reply should still give the same "cStat-…#nProt" string as before the renames.